ZipHelper has several problems. Compressing a folder with an extension filter but no progress callback ignores the filter and zips everything. Recursive decompression into a separate target folder extracts each subfolder's archives back into the source tree instead of under the target. Calls to 7z can hang while waiting on input. A failed extraction is not noticed, so the archive may still be deleted and progress reported as a success. Filters should always apply, output should land under the target, and 7z failures should surface as errors.

In the compress path, the shortcut of calling aZip.AddDirectory(srcPath) depends only on whether delegateProgress is null. When a caller passes filterExtention without a callback, the filter never reaches CompressFolder. I am making the shortcut depend on both being null, so any filter goes through CompressFolder. In Decompress, the recursive call passes di1.FullName as both source and target, so the targetFolder argument is lost below the top level. Passing Path.Combine(targetFolder, di1.Name) mirrors the subfolder layout under the target. When the caller's target equals the source, this gives the same path as before.

For the 7z process runs, StandardOutput is read to the end but stdin is left open. If 7z asks for something, such as a password or an overwrite choice, it waits forever and ReadToEnd never returns. Closing StandardInput right after Start gives it EOF. I am also adding a WaitForExit after the read so ExitCode is valid, and throwing when it is non-zero, with the code and fi.FullName in the message. That throw comes before the optimize, delete and progress steps, so a bad archive is kept and never reported as done. The outer catch wraps it in "ZipHelper.Decompress ERROR:". The listing method only gets the stdin close, because its output is parsed separately.

Tests should cover three things. A filtered compress with no delegate should exclude files that do not match. A recursive decompress should put nested output under targetFolder. A corrupt or password-protected archive should throw and not be deleted.